Blocking all battle animations with a key currently has no effect: turning a block on queues nothing, and turning it off never releases it. Separately, `IsPlayingAnim` reports the wrong state when the last queued animation is still running. Blocking and unblocking by key should work, and `IsPlayingAnim` should be accurate.

In `SetBlockAllAnim`, the dictionary lookup `_blockAnimInfoDic.TryGetValue` comes first, and a new `BattleEmptyAnimInfo` is built only when the key is already present and `value` is true. That condition is backwards. It creates a fresh object only when an entry already exists, and the object is never stored or enqueued, so it is thrown away. Releasing a block is not handled at all. I'll create the blocking anim only when the key is missing and `value` is true. It gets `SetBlockQueue(true)`, is added to the dictionary, and goes through `BattleAnimEnQueue` so the looper actually waits on it. When the key is found and `value` is false, I call `SetBlockQueue(false)` on the stored anim and remove the key. Blocking an already-blocked key, or unblocking a key that was never blocked, stays a no-op.

`IsPlayingAnim` has the same kind of inversion. With queued data, it returns true when `_lastQueueData` is null or already done, but it should return true while that data is not yet done. Tests should check that blocking enqueues one entry and that repeat calls add nothing. They should check that unblocking clears the block and removes the key, and that `IsPlayingAnim` is true while the last queue data is running and false once it is done.